The REST invocation proxy classes refer to the reflection type by its bare name `Type` and use `Object` in a few places. With other work bringing a different `Type` into the `com.ibm.team.repository.service.rest` namespaces, that bare name is at risk of binding to the wrong type or becoming ambiguous. The proxies should refer to the reflection type unambiguously and build cleanly, with no change in behaviour.

Each proxy constructor, here `BuildResultPutInvocationProxy(Type myType, ...)`, takes the interface type through an unqualified `Type` and passes it to the base constructor. `CreateServerRestProxy<T>` passes `typeof(T)`, so the parameter really means `System.Type`. The bare name resolves through the usings and the enclosing namespace, and those are probably gaining another `Type` symbol. Renaming that model type would touch far more code, so I will qualify the parameter as `System.Type` in this proxy and in its siblings: the delete, request-check, URL, content-download, modeled and JazzHub proxies.

While editing I also switch the `Object` locals to the `object` keyword: the transparent proxy result, `arg0` from `mc.GetArg(0)`, and the custom-attributes array in `EvaluateSuffix`. The keyword always means `System.Object`, so it cannot be captured by a namespace-local name either. The `String` uses are left as they are. Nothing at runtime changes. Other proxies or helpers with a bare `Type` probably exist outside this set and still need a look. There is no new behaviour to test. The check is that the solution compiles once the colliding type exists, and that the existing proxy creation tests still get a working transparent proxy for `T`.